The seasonal pack test checks that buying the Halloween pack unlocks its five characters and takes 1500 of the player's 2000 gems, but only within the same launch. A purchase the player loses on restart would be a serious bug, and the test would not catch it. The test should also prove that the bought Halloween pack is still marked as bought after the game launches again.

Today the test clicks the Halloween buy button through Host.Click, waits half a second, and checks the unlocked characters, the 500 gems left, GV._boughtHalloweenPack and the closed pop-up. Nothing shows the purchase survives a relaunch. To check that, I want to boot again from Application.persistentDataPath and assert GV._boughtHalloweenPack is still true. Host.Click drives the widget directly, though, and probably never reaches the step where the start flushes PlayerPrefs. So I make the buy the last command of a User.Session run over a StringReader script: a click on the buy button's full hierarchy path, then a 0.5-second wait. The session's end writes PlayerPrefs. That is the path a real player goes through, and it also checks the button's path. It needs a using for System.IO.

I keep the same post-purchase assertion so the in-launch result is still pinned: 5 Halloween characters unlocked, 500 gems, the flag set, pop-up alpha 0. Then the reboot check. The path string has to match the scene exactly, or the click silently misses and the first assertion fails. That is an acceptable signal. If the relaunch loses the flag, persistence is broken, which is what this test should catch. I also update the comment above the test to say the purchase is for good.